The seventh constructor argument of Vertex3D is becoming a non-nullable value in other files. The Voronoi fracture code still passes null there when it builds the oversized corner quad for a cell wall and the vertices of an interior cap. That no longer fits the type, and the fracture code needs to keep building. The generated geometry, normals and interior texture coordinates must come out exactly as before.

VoronoiFracture creates Vertex3D values in two places. One is the four corners of the large square, spanning reach = shape.Size * 2f around centre, which seeds each FracturePolygon wall before the other planes clip it. The other is the cap vertices, whose texture coordinates are the plane coordinates s and t multiplied by InteriorTextureScale. Both calls pass zeros for the two trailing float fields and then null, default for the last two arguments. The seventh parameter is probably changing from a reference or nullable type to a value type elsewhere, so the null literal either stops compiling or means something else.

The simplest fix is to pass default in that position as well. For a value type that is the zeroed "nothing attached" state, which matches what null meant here, because these synthetic vertices carry no source attribute. I could build an explicit empty instance instead, but default states the intent without tying this file to whatever constructor the new type has. I still need to check that the default value really reads as "absent" wherever vertices are consumed later, and not as a valid zero entry. I also need to look for other null arguments to Vertex3D in the project. A test should fracture a shape and confirm that the wall and cap vertices have the same positions, normals and scaled UVs as before, and that nothing downstream treats their seventh field as populated.